In the console logging helper, the static counter that numbers each printed line is named `_num`, which says nothing about what it counts. Across the utility code, cryptic short names make the code harder to read. The counter should have a name that says it holds the line number, with output unchanged.

WriteLineCore holds LockThis, increments a static int `_num`, and prints it formatted as "00000" ahead of each message. When `_repeatCount` is non-zero, it first prints the last message again with " || " and the count, using the same number, and then resets the count. The name `_num` hides the fact that this is the printed line number shared by the repeat line and the new line. I'm renaming it to `_lineNumber` at its declaration and in every place it is used. The increment, the format string, and the repeat-count logic stay exactly as they are. The field is private static, so nothing outside the class should reference it, but I still need to check the rest of the file for uses.

This belongs to a wider naming cleanup across the utility code. `_dict2` becomes `_orderGetters`, locals `sr` and `ta` become `asyncResult` and `targetMethod`, and a temporary in the UnixDateTime conversion is inlined. All of these are behavior-neutral. A test should pin down that the numbered output is the same before and after: sequential five-digit numbers, and a repeated-message summary line that carries the same number as the line that follows it.